The scripting action files do not compile: their using directives treat GameScript.Internal as a namespace and pull in namespaces that no longer resolve. They should build cleanly, and actions that write their script attributes as GameScript.Internal.* must keep working.

This action file opens with `using GameScript.Internal;`. GameScript is a class deriving from ScriptableObject, not a namespace, so that directive is an error. The file also imports a long list of namespaces that probably no longer resolve in this project: Zenmetor.StarMP.Game, Zenmetor.StarMP.UI, GameServices.*, ProtoModels, Objects, pellaNo.Contracts, Zenmetor.Contracts, Zenmetor.Objects and Zenmetor.UI. Many sibling action files have the same problem.

I could delete the Internal reference and spell the global attributes everywhere. But some actions name the attributes as GameScript.Internal.*, so I give GameScript a nested static class Internal. It holds ScriptCategoriesAttribute (which takes a Categories value) and ScriptActionAttribute, each deriving from the global attribute. Here I switch to `using static GameScript.Internal;` and drop the imports that don't resolve.

Two things still need a look. Bare attribute names must still bind unambiguously. Whatever code discovers actions must match subclasses of the attributes as well. A test should confirm that the scripts compile and that actions tagged either way are found with the right category.